In the grid's click handling, the local variable for the clicked cell's row is named as if it were a column, and the one holding the column is named as if it were a line. The logic works, but the swapped names make it easy to misread and to break when someone edits it later. The names should say which is the row and which is the column, and behaviour must stay exactly the same.

The handler hit-tests `dataGrid1` at the point and stores the result's `Row` in `clcol` and its `Column` in `clline`. Every later use is still correct in substance. The column index picks the `LadColumn` from the "Lad" table style. The row index is checked against `drview.Count-1` and indexes the `DataView`, while the column builds the `"i"+n` field name. `GetCellBounds` and `SetSelData` both get row first, then column. So there is no bug in what runs. The problem is that `clcol` holding a row invites exactly the mistake of passing it where a column belongs.

I rename the row to `clrow` and the column to `clcol`, and update every use in this block. Renaming only one of them isn't enough, because `clcol` would then mean something different on different lines. I keep the argument order and all the conditions as they are, including the early return on the row bound and the `%00` check. I don't fold the repeated `HitTest` calls into `hi` here, since that is a separate cleanup. Any test should pin down that clicking a given cell still passes the same bounds and row/column to `SetSelData` as before.